Switching this camera UI mode off leaves its handler on the board's slide collection attached. Every later SwitchOn on the same instance adds another subscription, so slide changes fire the handler several times, even while the mode is off. SwitchOff should fully undo what SwitchOn attaches.

SwitchOn subscribes two handlers, ImageApi_ImageCaptured on ImageApi.ImageCaptured and Slides_CollectionChanged on BoardApi.Slides.CollectionChanged. SwitchOff only unsubscribes the image one. Each on/off cycle therefore leaves one more Slides_CollectionChanged subscription behind. Slide additions and removals then run the handler repeatedly, including after the mode is off. The fix is to make SwitchOff mirror SwitchOn exactly by also removing the CollectionChanged handler. I am not adding guard flags or null checks. Plain -= is harmless if the handler isn't attached. One edge case: if BoardApi.Slides gets replaced with a new collection between on and off, the unsubscribe would target the wrong instance. That probably does not happen, but it is worth checking.

The slide list view has the same leak with CancelSelectAllSlide and TryToSetSelectedItemVisible, so its SwitchOff should detach those before base.SwitchOff. The misleading comments in both places need updating too. A test should cycle SwitchOn/SwitchOff several times, then change Slides and assert the handler runs once while on and never while off.